Two problems in the generic database handler. First, a class whose fixed node type is a get-only property cannot have that value written to the database. Mapping it as a stored column would break loading (there is nothing to assign it to) and updating, so today it is left out and new rows lack their node type. Second, deleting an object by id and version removes every version of that id, not just the one asked for. Get-only mapped properties should be written on insert only. A versioned delete should remove only that version's row.

Right now the handler treats every scalar mapped property the same way. When loading, it looks up the column for each scalar property and sets the value on the object. In GenerateUpdateSql, every stored property except the primary key and the IgnoreForUpdate ones becomes a SET clause. That is why NodeType on the organization folder, a get-only override with a fixed value, has to be marked Field.Ignored. If it were mapped, the loader would call SetValue on a property with no setter and fail. Because it is ignored, the INSERT never writes the node type, and the row is wrong from the start.

My fix is to make writability part of the rule instead of adding a new mapping option. A property that cannot be written is still read for INSERT. The loader skips it, since the object already knows its value. Update leaves it out, since the value is fixed and never needs changing. Checking p.Property.CanWrite in both places is enough, and it needs no change in the classes that use this. I considered reusing IgnoreForUpdate, but that only covers update. The load path would still try to assign the property. Once this is in place, the NodeType mapping can change from Ignored to Simple. I should look over other get-only properties mapped as scalars to make sure none of them depended on being updated. They couldn't have been loaded before without failing, so there are probably none.

The delete problem is in the path that takes an id and a version. It fetches the object using both; if nothing matches it throws MissingResourceException or returns, and otherwise it calls Delete(obj). That goes to GenerateDeleteSql with only the key, so every row with that id goes, whatever its version. I'll give GenerateDeleteSql an optional version argument that defaults to null, so current callers keep the same SQL. When a version is given, it adds @version to the parameters and appends AND [Version] = @version to the base table's DELETE. The public Delete(T) passes null to a private overload, and the versioned path passes its version through. That way receiver.BeforeDelete and logProvider.LogDelete still run the same way for both.

The version condition goes only on the base table, which is index 0 and is deleted last in the loop. That is where the Version column sits for SimpleNote, a single-table type. For a versioned type spread over several tables, the derived-table deletes would still match on id alone. I want to check whether any such type exists before relying on this.

Tests should cover three things. A versioned delete of SimpleNote should produce exactly one statement with the version condition and put the version in the parameters. For the organization folder, the INSERT should include NodeType with the fixed enum value, and the UPDATE should not mention NodeType. I'll also keep the existing unversioned multi-table delete test unchanged, since it shows the default path is not affected.